Several case-tab tests put their HUD test data provider into the Registrar singleton under the plugin ID "ElbeZa.HUD.Data.DataProvider", and nothing ever takes it out again. Once a test finishes and its test case is disposed, the Registrar still holds that dead provider, so later tests or other test classes in the same run can pick it up or depend on the order the tests run in. Each test's registration should last only as long as the test, and the Registrar should be back to how it was afterwards. The helper that does this should be shareable beyond this one class.

Today the class has a private shared Register helper. It reflects into the Registrar's non-public instance field plugins_, casts it to a Dictionary(Of String, ElbeZa.Plugin), and sets the entry "ElbeZa.HUD.Data.DataProvider" to t.Provider. The four tests (GFE tolerance, manual GFE and loan terms, case info, tasks and documents) open a HudTestCase in a Using block and then call Register(t). The HudTestCase is disposed at the end of the block, but the dictionary entry stays. Registrar.Instance() is a process-wide singleton, so the disposed provider outlives its test. Any later test that resolves the plugin gets a stale object, and the results can depend on test order.

I want the registration to have the same scope as the test case. The natural form in VB is a disposable object. Its constructor records what the plugins_ dictionary held under that key, if anything, and then installs the given provider. Dispose puts the earlier entry back, or removes the key if there was none. I would rather do this than add a manual cleanup call at the end of each test, because a failing assertion would skip that call. Other test classes probably register the same way, so I plan to put this type in its own shared test file instead of keeping it private here. The reflection on plugins_ moves into that type.

In each test I declare it in the same Using statement as the HudTestCase: Using t As New HudTestCase, registered As New RegisteredProvider(t.Provider). VB disposes the resources of a multi-resource Using in reverse order. So the registration is undone before the test case is disposed, and the provider is never left registered after it is torn down. The edge cases are a key that was absent before, which must be removed rather than set to Nothing, and a key that held another plugin, which must be restored exactly. If the field lookup ever fails, the constructor should fail loudly and not go on without registering.

A test for the helper should check that, after disposal, the plugins_ entry under that ID is either missing or back to the earlier value. It should also check that while the helper is alive, the Registrar returns the test's provider.